The score-summary screen code is hard to follow. Its localized labels sit in variables named `str` and `str2`, and the names give no hint which one is "level" and which is "progress". Numeric fields are wrapped in `(float)` casts that add noise. The routine that pins the side elements to the screen edges spreads each step across several numbered temporaries. I want this tidied so it reads plainly and matches the parallel cleanup in the other score and scaling screens. What the screen shows, animates and positions must stay exactly the same.

In `Start`, the class fetches two localized strings, "PROGRESS_ID" and "LEVEL_ID", into `str` and `str2`. It then builds the same "level N progress:" caption for both `TextRef[3]` and `TextRef[4]`. Because `str2` comes first in the output, a reader has to go back and check which key each name holds. I'll rename them `progressLabel` and `levelLabel`. The string concatenation keeps the same order, so both captions come out identical to today's.

Several calls cast to float by hand. `(float)mainTask.limmit` is passed to `DisplayObjective`, and `lastSession_Score` and `lastSession_Souls` are cast before going into `Mathf.Lerp`. `lastSession_Distance` is also cast here, though the other score screen already passes it bare. `mainTask.counter` is passed uncast to the same `DisplayObjective` call, so the parameter clearly accepts it without help. Those fields are probably int or float, and either one converts to float implicitly, so the casts do nothing. One thing still needs a look: if any of them is a double, dropping the cast would not compile. The build will catch that at once. `OverScore` gets the same cleanup, including the call to `DisplayObjective_2`, so both screens stay consistent.

The edge-placement method repeats one pattern for each side element. It stores a world x in `num` or `num2`, copies the position into a fresh Vector3, sets x, and writes it back. The clamp branches then read `localPosition` and `localPosition4` for the comparison, but inside each branch they re-read the element's `localPosition` into `localPosition2` or `localPosition5` before assigning. I'll reuse a single `position` variable for both world-space writes and a single `localPosition` for both clamps. The branch will then modify the value it just tested. Nothing changes the transform between that read and the write, so the re-read returned the same value anyway.

I want the order to stay exactly as it is: set the world x on element 0, then on element 1, then apply the local clamps. The clamp checks `localPosition.x < 0.26f` for element 0 and `> -0.26f` for element 1, and those bounds and comparisons must not change. I am deliberately not merging the two sides into a loop or helper. The sides differ in viewport x (0 vs 1), in the sign of the 0.11 offset, and in which way the clamp points. A shared helper would need three parameters to cover just two calls, and it would make the asymmetry harder to see.

Reusing one Vector3 local across both elements is safe only because every use re-reads the transform before changing it. I need to make sure each reuse begins with a fresh assignment from `sideElements[1].position` or `.localPosition`, so no x value from element 0 leaks into element 1. The `Update` counters keep the same `Anim` rate of `Time.deltaTime * 0.5f`, and the "n0" formatting and the `CeilToInt` on souls stay as they are.

For checking, the point is that nothing shows or moves differently. With fixed values for score, souls, distance and player level, the three counters should match today's output at Anim 0, 0.5 and past 1. The `TextRef[3]` and `TextRef[4]` captions should be byte-identical. For the side elements, I'd try one camera aspect where the edge offset falls inside the ±0.26 local limit and one where it falls outside. Both elements should land where they do now, which covers both the clamped and unclamped paths.